The end-of-tournament check in TeamSelectPanelGUI, which decides whether the player's team reached the round of 16, is packed into one long condition with an inline lambda. It is hard to read and step through. It should read plainly and keep exactly the same behaviour and message.

Today the finished-tournament branch calls System.Array.Exists over tournament.KnockoutHierarchy16. A lambda checks whether the team at TeamA or TeamB has an ID equal to tournament.PlayerTeamIndex. If none matches, FinishedText says "You could not qualify for the knock-out stage." The logic is right, but the whole test sits inside one negated if. I cannot put a breakpoint on a single pairing or easily see which side matched. That matters while the knock-out text is being checked.

I will compute a reachedKnockout flag with an index loop over the hierarchy, then branch on its negation. That keeps the comment's reading of the teams after Refresh unchanged. I leave out an early break; it would be fine, but the array is tiny. An empty hierarchy still yields "not qualified", as Exists did. A test should pin down two cases: a team absent from every pairing gets the qualification message, and one present on either the TeamA or the TeamB side does not.